When the broker bridge refuses an order, for example a sell at the limit down where the first bid is zero, the watcher still reports "卖出成功" or "买入成功". Automated tasks also log the order as a success. Users and trade records need to show that the order failed.

Today TradeHelperService.Buy and Sell call StockOrder.Buy1 and Sell1, ignore the return value, and always answer TaskResult.Successful. The calculator control therefore shows a success message no matter what happens. The task paths write a success record either way and return true. Some buy paths even write the record before placing the order. The bridge's return value is the only sign of refusal, so I treat a result of 0 or less as Fail. Every caller then has to act on the TaskResult instead of assuming success. That means the calculator shows "卖出失败" or "买入失败", and each task records the bridge's answer after the order with "委托失败" on failure and returns the same value. The force-sell path returns nothing, so there it only records the outcome.

In the test I'll drive the calculator to the limit down: price 9.00, close 10.00, SellPrice1 set and no bid. Then I sell 400. The dialog must read "卖出失败", and the last order line must be the refused sell at price 0.000.